CaptureScene and FeelingsScene each keep their own copy of the helpers that create a named GameObject under a parent and add a component with serialized fields. The two copies have already drifted apart. I want a single shared version so that every scene builder and its tests behave the same way.

Today CaptureScene and FeelingsScene each define an Obj helper and an Add<T>(GameObject, fields) helper, and the bodies are nearly the same. The Obj copies differ. CaptureScene only calls SetParent when a parent is given. FeelingsScene always calls SetParent(parent?.transform, false), so a null parent goes straight into SetParent. World already has Add<T>(string name, fields). That method builds an inactive object, sets fields through Engine.SetField, and then activates it, so it repeats the same field loop a third time.

I'll put Obj and Add<T>(GameObject, fields) in World and have the string overload call the GameObject overload between SetActive(false) and SetActive(true). That keeps the field loop in one place. Obj keeps the explicit null check. Both scene classes and the CaptureTests and FeelingsTests files need `using static World`. Those tests also import their scene class statically, so removing the scene copies avoids ambiguous calls. Tests should check that a null parent leaves the object at the root, and that fields are set before the object wakes.